Only matches dated exactly yesterday get simulated. An unplayed match from two or more days back stays unplayed for good, even though the query reads it in its five-day window. Every unplayed match in that window dated yesterday or earlier should be simulated, so missed days catch up.

Today, inside the reader loop, each row becomes a `CalendrierMatch`. Its date comes from `DateMetier.RechercherDateDepuisSecondes`. `SimulerMatch` is called only when Day, Month and Year all equal those of `datePreAvant`. The query spans five days, so matches from older days in that window are read and then dropped silently. If the job skips a run, those matches never get played. The comment even states this gap.

I'll change the condition to compare calendar dates: `dateMatchCourant.Date <= datePreAvant.Date`. Using `.Date` ignores the time of day, so a match late yesterday still counts. Comparing whole dates also replaces the fragile three-field check. Anything dated today or later is still excluded. This depends on the query returning only unplayed matches, which I should confirm so nothing gets simulated twice. A test should seed matches from three days ago, yesterday and today, and check that only the first two are simulated.